The package install routine in the APK launcher is harder to read than it should be. Its whole body sits inside a try block whose catch does nothing but rethrow. The result is parked in a local variable until the end, and one computed value (the device tick count) is never used. The device-listing helper has the same empty rethrow wrapper. I'd like these tidied so the install decision logic reads plainly. Behaviour must stay exactly the same: the same install/skip decisions, the same marker-file handling, and exceptions still reaching the caller.

`InstallPackage` decides whether to push an APK to a device by comparing timestamps. It reads the APK's modified time on the device through `AdbRetrieveModifiedTime` and the local file's UTC write time, then builds the path of a per-device marker file under the temp directory. If the device time has zero ticks, it always installs. If the device time is in year 1 but has nonzero ticks, it falls back to the marker file. It skips installing only when the marker exists, the package appears in the third-party package list, and the marker's write time is later than the APK's. In all other cases it skips when the device time is later than the APK. Afterwards it creates or touches the marker and returns `InternalCreateInstalledActivity`.

All of that sits inside a try whose catch is a bare `throw;`. A bare rethrow keeps the original exception and stack trace, so the wrapper has no effect. It only adds a nesting level, and it forces the `result` local to be declared up front and returned after the block. `TicksOnDevice` is assigned and never read, because the condition checks `deviceAPKTime.Ticks` directly. The comment on the catch says the failure reaches the caller and, through `InstallPackageAsync`, its handler. That stays true without the wrapper, because nothing here swallows the exception.

So I'll drop the try/catch and the unused local, and return the created activity directly. One alternative would be to keep the try and give the catch real work, such as logging or wrapping the exception. That would change what callers receive, and this is meant to be a readability pass with no behavioural change. Another would be to split the decision into a helper method. That is reasonable later, but it is a larger move than the problem needs. Removing the wrapper alone brings the branch structure to the surface, where it is easy to review.

The edge cases stay exactly as they are, and I need to keep the order of checks intact. The zero-ticks test has to come first. The year-1 fallback has to keep both of its conditions, the marker existing and the package being listed, joined with `&&`, so the package-list call still runs only when the marker exists. The marker must still be created or touched whether or not an install happened, and that update must come after the install call. If `AdbInstallPackage` throws, the marker is not updated and no activity is returned, the same as now.

The device-listing code gets the same treatment. `GetConnectedDevices` wraps the fetch loop in a try with a bare rethrow, and that can go the same way. In `DoWorkFetchDevicesFunction`, `result` is initialised to a new list that is probably overwritten inside the try. I'll make it a plain declaration. The compiler's definite-assignment check will tell me whether any path reads it before it is assigned, and that path still needs a look when I make the edit.

Tests should pin down the decision table rather than the structure. Zero device ticks must install. A year-1 time with a newer marker and the package listed must skip. A year-1 time with no marker, or with the package missing from the list, must install. A device time later than the APK must skip, and one earlier must install. The marker file must exist afterwards in every non-throwing case. Finally, an exception thrown by the install call must reach the caller unchanged, with its original stack.